If the server refuses the write while a new user creates an account during onboarding, the loading popup can stay on screen. That leaves the user stuck on the create-account page with no way to retry. When account creation fails, the loading page should close and the user should be left on the create-account page, able to try again.

The onboarding sign-up flow shows a loading popup while it creates the account, and it probably writes the new user to Firestore. When that write is refused, the failure seems to skip whatever hides the popup. The popup then stays on the stack and CanNavigate is probably never restored. The fix has to make sure the loading page is dismissed and navigation is re-enabled on the failure path as well as on success. The likely approach is to hide the popup in a finally-style path rather than adding one more catch branch, so other exception types are covered too. The view model still needs a look to see which other failure paths clean up and which do not.

A test should start signed out and open the onboarding create-account page with the partner nickname and genders as parameters. It should make the next Firestore write fail with "UNAVAILABLE", then fill in an email and password and run SignUpCommand. It should wait until CanNavigate is true and the popup stack is empty, then assert that the page description still ends with OnBoardingCreateAccountPage. That check pins down that a refused write neither moves the user on nor leaves the loading page showing.